Inside method bodies in this class, a couple of inline comments start with three slashes, so the compiler treats them as documentation comments in a place where they don't belong and probably warns about them. There are also two stray review notes inside the query-building code. I want these cleaned up so the build output stays quiet and the code reads cleanly, with no change in behaviour.

Two statements load serialized XML with LoadXml: one for Valores in the update path and one for Filtro further down. Each has a trailing note, "Se cargan los campos con los quales tenemos que filtrar", written with a triple slash. In C# that marks an XML documentation comment, and inside a method body it attaches to nothing. That probably causes a misplaced-doc-comment warning on every build. The note is a plain explanation, so making both ordinary double-slash comments is right; turning it into real doc text would make no sense there. I keep the Spanish wording exactly as it is.

The two English notes say that FiltroQuery and MuestraQuery each run twice in their conditionals. They describe how the code works rather than explain it, and they clutter the query assembly. I delete both. Nothing executable changes: the conditions, the Replace calls, and the "valores", "filtro" and "desplegar" placeholders all stay as they are. The repeated serialization they point to is still there and deserves its own look. The only thing to check is that the build is clean and these warnings are gone. No behavioural test is needed.